The scheduler's right-click menu shows the wrong items. With nothing selected, it offers Edit, Delete, Start and Stop job next to Create. With an appointment selected, those job items disappear. Edit Schedule is also backwards: it is hidden for appointments that have a schedule and shown for those that don't. Separately, picking a server from the add-job menu does not work, because the handler still expects the old tool-strip menu item, so the job is never added. Users need the menu to match the current selection and adding a job to work again.

The menu items are now bar items with a `Visibility` property of type `BarItemVisibility`. The popup logic sets `createNewJobToolStripMenuItem` to `Always` when `schedulerControl1.SelectedAppointments.Count == 0`. It then copies that same value onto the edit, delete, start and stop items. So those items appear only when nothing is selected, which is exactly when they have nothing to act on. The comment even describes this sharing as intended, but it is the mistake. The schedule check is inverted as well: when the `AppointmentContainer` taken from the appointment's "Tag" custom field has a non-null `Schedule`, the code hides `editScheduleToolStripMenuItem`.

The job items should be the complement of Create. I will give `editJobToolStripMenuItem` its own condition, `Count != 0`, and have delete, start and stop copy edit's visibility instead of create's. I could negate create's value instead, but an explicit condition reads more clearly and keeps the two groups independent. For the schedule item I will swap the branches, so it is shown only when `cont` exists and carries a schedule. Otherwise it is hidden, which covers both a null container and a null schedule. I will also correct both comments so they describe the new behaviour. The `Enabled` resets and the lookup through `MiscUtils.GetJobByAppointment` stay as they are. When several appointments are selected, the items show and the schedule decision still looks only at the first appointment. That matches the existing use of index 0.

In the job-adding handler, `sender as ToolStripDropDownItem` is probably null now that the items are bar items. Then `mi.Tag` throws, or the server-name path never gets a usable value. The event args already expose the clicked item through `e.Item`, so I will take the `BarItem` from there. I will read `Caption` where `Text` was read before, because bar items use `Caption` for their display text. I still need to confirm how this handler is wired to the bar items' click event, and whether other handlers in the file cast `sender` the same way.

A test should cover four things. With no selection, only Create is visible. With one appointment selected, edit, delete, start and stop are visible and Create is hidden. Edit Schedule follows whether the appointment's container has a schedule. Clicking a server item raises `JobAdding` with `ServerName` equal to that item's caption. Clicking the item tagged with a `CreateJobContainer` still takes the container path.